In the Customer Details header setup, the local variables for the back-arrow label, its tap gesture recognizer and the title label are named with a leading underscore (_backButtonLabel, _tapGestureRecognizer, _titleLabel). That prefix normally marks private fields such as _topGrid, so readers can mistake these locals for class state. The names should follow the normal camelCase local convention so that fields and locals are easy to tell apart. The page's behaviour and layout must stay exactly the same. This is part of a wider naming cleanup across the Locations scenes.

The header method builds a back-arrow SDPLabel whose text is "\uF060", sets the Font Awesome solid font on it, and attaches a TapGestureRecognizer that forwards to BackButton_Tapped. It adds that label at column 0, row 0 of _topGrid, then builds a bold "Customer Details" title and adds it at column 1. Three of these locals use the underscore prefix, and the same method uses it for the real field _topGrid. That makes the method misleading: from a quick look you cannot tell what belongs to the object and what is only temporary.

The fix is a plain rename to backButtonLabel, tapGestureRecognizer and titleLabel. _topGrid keeps its prefix because it really is a field. I could go further and inline the lambda, since it only calls BackButton_Tapped(sender, e). I'm leaving it alone because this is a naming-only change, and any structural edit should go in separately. This matches the other renames in the folder, such as boxView to detailsDivider and screenHeightMultiplier to fillerHeight, which also only improve names.

Every use of each local has to change along with its declaration. That covers SetFontAwesomeFont, the Tapped subscription that attaches the lambda, GestureRecognizers.Add, and both Children.Add calls. If one is missed, the build should fail. It could only compile silently if a field with the same underscored name exists on the class, and that is worth a quick search. No test should need to change. A UI check, if there is one, should confirm that the arrow still sits in column 0 with the solid glyph, that tapping it still fires BackButton_Tapped, and that the title is still in column 1.